The date control's MinDate and MaxDate pass any value straight to the wrapped picker. A caller that sets a bound outside the range the picker can show, for example DateTime.MinValue, gets an error. It should keep the bound at the picker's own limit.

Today the MinDate and MaxDate setters forward the value to _picker unchanged. The WinForms DateTimePicker only accepts dates between DateTimePicker.MinimumDateTime and DateTimePicker.MaximumDateTime. Anything outside that range, such as DateTime.MinValue or DateTime.MaxValue used as "no limit", is probably refused by the picker with an exception. Callers like the fixed-income screens should not need to know the picker's range. I will clamp in the setters: a MinDate below MinimumDateTime becomes MinimumDateTime, and a MaxDate above MaximumDateTime becomes MaximumDateTime. I will add a doc comment to each saying so. The getters stay as they are and return _picker's value. A caller that reads a bound back after setting an extreme therefore gets the clamped date, not the one it passed.

I am not clamping the other side. A MinDate above MaximumDateTime, or a MaxDate below MinimumDateTime, still goes to the picker as is. Setting MinDate higher than MaxDate is also still the picker's to handle, and I leave that alone. Value is not touched either. Tests should check three things. DateTime.MinValue for MinDate reads back as DateTimePicker.MinimumDateTime. DateTime.MaxValue for MaxDate reads back as DateTimePicker.MaximumDateTime. An in-range date for either bound reads back unchanged.